Consumers of an incident case cannot see its internal identifier, reference ID, institution name or device ID. They also cannot get at the device-internal events, because Events filters them out. Both are needed for proper identification and full analysis. Case candidates should also report their source, reference ID and institution name.

Today IIncidentCase exposes IncidentCaseId, the start time, Events, TrendingData and ECGDataSegments, among other members. Events is documented as excluding device-internal events and as sorted by time, so anyone who needs the complete record cannot get it. Identifying metadata such as the reference ID and institution also goes unsurfaced. I plan to add InternalId, ReferenceID, InstitutionName and DeviceId as read-only strings. I will also add a separate EventsIncludingInternal collection rather than changing what Events returns, so existing callers keep the filtered view. The candidate interface gets Source, ReferenceID and InstitutionName so discovery can report them before a case is loaded.

Every implementation of both interfaces, including MRxIncidentCase, has to supply the new members. I still need to check where each value is read from in the case data. Tests should assert that the values round-trip, for example the expected ReferenceID "r" and InstitutionName "i" on both the found candidate and the loaded case. I also intend to drop the LocalFileDataStore_CreatesAMissingFolder test.